The Puppeteer helper is tied to an old PuppeteerSharp API. It hard-codes Chromium revision 706915, checks it through RevisionInfo, and returns the concrete Browser type. After moving to a newer PuppeteerSharp, none of this compiles, and a fixed revision number would drift away from what the library launches by default anyway. The download check should fetch and verify the same Chrome build that GetBrowserAsync starts by default. GetBrowserAsync should return the browser type the library now exposes, so callers can keep using it.

Today CheckAndDownloadAsync builds a BrowserFetcher and asks RevisionInfo(706915).Downloaded whether the revision is on disk. If it is missing and CanDownloadAsync(706915) succeeds, it hooks DownloadProgressChanged to write trace lines, downloads, and returns result.Downloaded. A comment admits the number appears several times and has to be changed in step. GetBrowserAsync returns Task<Browser> and holds a local Browser. The newer PuppeteerSharp drops revision numbers for build ids, and browsers come back as IBrowser, so this code needs rework, not just a number bump.

A new hard-coded build id would only bring back the drift problem. Instead I take PuppeteerSharp.BrowserData.Chrome.DefaultBuildId. That is the build LaunchAsync in GetBrowserAsync uses by default, so checking and launching agree without touching a constant. The old revision info is gone, so I decide "already downloaded" by File.Exists on brow.GetExecutablePath(buildId). After DownloadAsync I check that same path again rather than trust a result object, so the method still returns false when no executable exists. The CanDownloadAsync guard stays, so an unfetchable build still returns false without a download attempt. I drop the progress trace, because I'm not relying on that event in the new API. Losing the log output is acceptable.

The return type and the local become IBrowser. Callers of GetBrowserAsync that expect Browser probably need a look, since the project has to build against the new package. A test should confirm three things: it returns true at once when the executable exists, it returns false when CanDownloadAsync refuses, and after a download the result matches whether the executable path exists.